In Order Desk, when I navigate to a sale order that belongs to another branch, I get a "Branch differ" message and the form keeps showing the previous order. The in-memory order is already the rejected one, though. Later actions could then act on a record the user never sees. The form's data should stay on the displayed order.

Today the navigation routine fetches the order through SaleOrdmstService.Details(nSearchId) and assigns it straight to SaleOrdmst. Only afterwards does it compare BranchId against GlobalVars.gnBranchId. On a mismatch it shows "Branch differ" and returns before rebinding. The controls therefore still display the old record while SaleOrdmst holds the other branch's order, and the existing comment even notes this. I'll capture the current SaleOrdmst in a local before the fetch, and restore it in the mismatch branch just before returning. Fetching into a temporary and checking first would also work, but SaleOrdmst is assigned in two places, the nSearchId > 0 path and the path that adds SaleOrddet. A single snapshot covers both with less restructuring.

Restoring may put back null if no order was loaded yet, and that is consistent with the unbound form. The sale challan and sale screens need the same restore too. A test should navigate to a foreign-branch order and assert that SaleOrdmst still equals the displayed record.